After one user logs out and another logs in on the same device, the V2 orders stream does not follow the new user. Events on the second user's orders, such as a cancelled order, never produce a notice for her, so she misses updates on her own orders. The stream should move to whichever account is currently logged in (after a log-in, and probably after an account switch too), so the new user gets her order notices. A regression test should cover a log-out followed by another user's log-in.

Today the orders V2 listener creates its subscription once, through CreateSubscription, and keeps it. The subscription manager builds the lightstreamer table data from the current trading account's ClientAccountId, but only at the moment it first subscribes. When ann logs out and cara logs in, the log-in adds a changes listener again. Nothing re-subscribes the subscription it keeps, so the stream probably stays on ann's account or stays closed. Cara's cancellations never reach the messenger as a SnackbarTokenOrderCanceled notice.

I'll make the base AddChangesListener virtual. In the orders listener I'll override it: after the base call, if a subscription was already kept, I hand it to _ordersV2SubscriptionManager.Subscribe. The manager's Subscribe then decides. If the kept entry belongs to a different ClientAccountId than the current trading account, it calls UnsubscribeAll and subscribes fresh. If the entity is already on the current account's stream, it returns so nothing is duplicated. I'd rather do this than tear down and recreate the subscription on log-out. The decision about which account the stream is on belongs to the manager, which already reads _userRepository. Whether UnsubscribeAll is too wide if the manager serves other entities still needs a look. I'm also unsure whether the first-ever AddChangesListener ends up subscribing twice through this path.

The test logs in ann, waits for ShouldReactOnUpdates, and logs out with LogOutMode.None. It then logs in cara and waits for the ShellViewModel. Her stream opens some seconds later, so the test places and cancels an order once per second, up to 30 tries, and counts SnackbarTokenOrderCanceled messages. It asserts that at least one arrived.